The character and pet setup code in Title is full of casts that do nothing: the result of AddComponent<BoxCollider>() is cast with "as BoxCollider", and prefab clones are wrapped in (GameObject) casts. This adds noise and compiler or IDE hints. Remove them so the code reads cleanly, with no change to behaviour. Similar redundant casts elsewhere, such as in ListCharacter, should get the same cleanup.

Today Title builds the preview character by adding a BoxCollider with AddComponent<BoxCollider>() and then casting the result "as BoxCollider". The generic method already returns BoxCollider, so the cast is dead weight. The character model and each pet model are cloned with Instantiate and explicitly cast to GameObject. If CharacterSkinSets.CHARACTER_MODEL_PREFAB and petObj are declared as GameObject, which is probably the case but worth confirming, the generic Instantiate<T>(T) overload already returns GameObject. Dropping the cast changes nothing at runtime. If either is typed as a plain Object, removing the cast would stop the code from compiling, so I check the declarations first.

I am removing casts only. The parenting, naming and positioning stay exactly as they are. ListCharacter gets the same treatment. Its CHARACTER_MODEL_PREFAB clone loses "as GameObject". The glitter2 spawn keeps its "as GameObject" because Resources.Load returns Object, and only the redundant leading (GameObject) cast goes. This needs no new test. A clean compile, plus a quick check that the title screen still shows the character with its collider and the pets, is enough.